The view-model file imports many namespaces it no longer uses, and the same clutter runs through other Studio and Launcher files. These stale imports tie files to libraries they don't actually touch and make the real dependencies hard to read. The file should import only the namespaces it actually uses, with no change in behaviour.

This file, in Launcher.Studio.ViewModels, imports namespaces its code probably no longer references. These include Common.Configurations, Models.SettingModels, several Views.Tools namespaces (BasicView, ToolBaseViews, ToolViews), PPTExportLib.Models, PSLog, ViewModels.ToolBarModels and MyToolBar. They are probably leftovers from earlier features. I still need to confirm that no type in the file resolves through any of them. That includes extension methods and attribute types, which are easy to miss when scanning by eye. The cleanest check is to remove them and build. The imports I keep are the ones still in use, such as Newtonsoft.Json, QlmLicenseLib and Views.HomePage.

I am doing the same pass across other files. In some of them, removing an import leaves a name ambiguous or gone. There I add a targeted alias, such as Settings pointing to Launcher.Properties.Settings or TextRadioButton pointing to PresenterAvatar.Styles.TextRadioButton, rather than keep whole namespaces. Call sites that relied on a dropped namespace need fixing too. One example is the message-box type, which becomes PresenterMessageBoxType.OK. Another is CheckToDisableUpgrade, which now takes its argument by ref instead of out. The test is a clean build with no new warnings and unchanged runtime behaviour.